The window tests each carry their own copy of the helper that pumps the message loop until a condition holds. The copies have drifted: the timeouts differ, and one copy never fails on timeout. I want a single shared behaviour, so a stalled window test fails the same way in every class.

UpdaterTests has a private PumpUntil that calls Application.DoEvents and sleeps 10 ms until the condition is true or 15 seconds pass, then asserts with "timed out". StartupManagerTests has the same helper with a 10-second limit. ProcessExplorerTests has Pump, which runs for 20 seconds based on Date.Now but never asserts, so a timeout goes unnoticed. I'm adding a Friend module called Ui to the test project with one PumpUntil. It uses a Stopwatch, a 20-second limit and the "timed out" assert. Each class then drops its own copy and calls the module version unqualified, so the call sites in UpdaterTests don't change. I chose the longest existing limit so slower tests that passed before don't start timing out.

ProcessExplorerTests needs more care because the switch adds a failure it never had. OpenForm now fails if labelStatus.Text stays empty. The trailing Pump(Function() True) after raising OnItemActivate never ran a pass of the loop, because the condition held before the first pass, so I'll drop it rather than port it. It's worth checking that this test still collects its text without that pass. UpdaterTests may then have unused imports, such as Threading or Diagnostics, that need a look.